The level timer keeps its countdown in a field named `startTime`, but that field does not hold a start time. It is set per scene in `Start` and then reduced every frame in `Update`, so it really holds the seconds remaining. The name misleads anyone reading the game-over check or the on-screen timer logic. The driving-level timer has the same mismatch. Both timers should name the value for what it is, with no change in behaviour: the same per-level durations, the same 150-second fallback, the same display and the same game-over condition.

`TimerScript` declares a private float `startTime` with a default of 150. In `Start` it overwrites that value for specific scene names: "Level01" gets 45, "Level03" gets 60, and so on up to "Level19" at 95. Each frame, `Update` subtracts `Time.deltaTime` from it, writes `Mathf.FloorToInt` of it into `timerText`, and enters the game-over branch when it is `<= 0` and `LevelComplete.missionComplete` is false. After the first frame the value is never the start time again. It is the countdown, so the name actively misdescribes it.

I'm renaming the field to `timeLeft` in every place it is read or written. That covers the declaration, the ten scene assignments, the decrement, the display and the condition. I also need to update the doc comment on `Update`, which names the field when it explains that the value keeps falling below zero. I considered keeping `startTime` and adding a separate remaining-time field copied from it. That would spread state across two fields with no reader for the original, and nothing here needs the initial duration later. A straight rename keeps the single source of truth.

The field is private, so no other class can reference it by name, and the rename can't break callers. I should still check for anything that reaches it by string, such as reflection or animation bindings, though that seems unlikely. Because it is private and not marked serialized, Unity probably doesn't store it in scenes, so no inspector values should be lost. `DrivingLevelTimer` has the identical pattern with its own private `startTime` and the even-numbered levels. I'll rename it there too so the two timers read the same way.

Behaviour must not change. A check should pin down that each listed scene still starts at its value, that unmatched scene names still get 150, and that the display still floors the value, so -0.3 shows as -1. It should also confirm the game-over branch still triggers under the same condition and keeps running every frame once reached.